The ad popup built into the game scene is missing two things. It has no text telling the player that the fifth video pays a bonus of coins, and its progress bar has no maximum width, so it cannot grow as videos are watched. Players cannot see the group reward or their progress toward it.

In the scene setup, the AdPopup is added under the GUI with `Scene.Add<AdPopup>("AdPopup", gui, Views)` and then hidden right away. No initializer runs, so `progressBarMaxSize` keeps its default. The "adGroupReward" LocalizedLabel inside the popup has no `localizationId`, so it shows no text. The fix is to give the popup an initializer that sets `progressBarMaxSize` to 400f. I also need to find the "adGroupReward" label among the popup's child LocalizedLabels and set its id to "ads_group_reward" before hiding it. Other popups in this file are configured with the same initializer overload, so I follow that form rather than patching the prefab.

A test should find the scene's own AdPopup, excluding subclasses like AdOffPopup, and show it. It should check that the label reads "The fifth video: 3 coins" and that the bar starts at 0 width. After one rewarded video the bar should be 80 wide, which is 400/5. The localization entry for "ads_group_reward" and the popup's bar logic probably need a look.